Model classes in the Vcf Ops bindings never compare equal once they carry unknown JSON properties, because the extra members are compared by object identity. Two separately deserialized objects with identical extra keys are unequal, and they also hash differently. Equality and hashing should treat matching extra JSON data as equal, so deduplication, dictionary lookups and test assertions behave sensibly.

Right now Equals in this model ends with `AdditionalProperties == input.AdditionalProperties`. That property hands out a cached ExpandoObject, so the comparison is reference identity, and GetHashCode uses the Expando's reference hash. Some sibling models call `AdditionalProperties.Equals` instead, but ExpandoObject has no value equality, so the result is the same. The underlying `_jsonExtensionData` holds JTokens. Comparing those with `JToken.DeepEquals`, and hashing with `JToken.EqualityComparer.GetHashCode` on the same field, gives value semantics and keeps Equals and GetHashCode consistent. I prefer that to writing a structural comparer for ExpandoObject, which would have to walk nested dynamic members by hand.

Edge cases: the hash still depends on whether `AdditionalProperties` is non-null, while equality now looks only at `_jsonExtensionData`. I should confirm the two agree when there is no extension data. The comment describing ExpandoObject reference identity becomes false, so I drop that sentence here and in the other models I change the same way. A test should deserialize the same JSON with an unknown key twice, then check that the two objects are equal and share a hash code. It should also check that a different extra value makes them unequal.